Two problems in the invoice-detail data-access class, and likely its sibling invoice classes. First, when a filter has both an advanced free-text criterion and ordinary criteria, only the advanced one reaches the WHERE clause. The ordinary criteria are silently dropped, so deletes, updates and selects touch more rows than intended. Second, the by-id helpers still refer to the equality operator by its old name, which the shared criteria enum probably no longer has. Both kinds of condition need to be honoured together, and CRUD by id needs to keep working.

In this class the filtered select and delete paths loop over `filtro.criterios` and add a parameter plus a text fragment for each one into `filtroLocal`. After that, if `filtro.criterioAvanzado` is not empty, `filtroLocal` is overwritten with " And " followed by only the advanced text. The fragments built from the criteria are lost. Their parameters are probably still attached to the command, but nothing in the SQL refers to them. Only when there is no advanced criterion does the code keep the built text, cutting its leading four characters with `Substring(4)`. The result is that a caller who combines an advanced criterion with, say, a company-code criterion gets a query that ignores the company code. That is dangerous for a delete.

The fix I want is the smallest one: keep the advanced text first and append the built fragment after it. Each fragment probably already starts with its own " And" connector, since the other branch strips four characters to reach the bare condition. Concatenating therefore yields " And <advanced> And <criteria>" without any extra separator logic. I could wrap the advanced text in parentheses or rebuild the clause from scratch, but that would change behaviour for existing callers whose advanced strings may depend on the current shape. The same two-line pattern shows up in both filtered methods in this file. The Factura and FacturaElectronica data-access classes have the identical assignment, so they get the same correction for consistency.

Edge cases. If `criterios` is empty, `filtroLocal` is still the empty string and the advanced-only result is unchanged. If there is no advanced criterion, the `else if` branch is untouched. When both are present, the order matters only cosmetically unless the advanced text contains an OR without parentheses. I still need to check that `AddWhereParameter` really prefixes each fragment with " And". If it uses some other connector, the concatenation would produce malformed SQL.

The second part is mechanical. The by-id `getElement`, both `delete` overloads and both `update` overloads build a criterion on `Id_DetalleFactura` using `Criterio.EOperadorBinario.Igual`. The shared criteria type probably names equality `EQUIVALENTE` now, so every by-id call site moves to that member. The sibling invoice classes need the same edit, and one of them also needs a `using Models;` to resolve the types. I should search the rest of the project for remaining uses of the old member name.

Tests should run a full create/read/update/delete cycle against a real database per entity. Each test should scope its rows with a unique company code through an `EQUIVALENTE` criterion, update by id, and confirm that deleting by id removes exactly one row. I would also add a case that passes an advanced criterion alongside an ordinary one and asserts that only the rows matching both are returned or deleted. That pins down the lost-criteria bug directly.